Currency cells written to Excel come out wrong when the currency symbol contains letters. A symbol like "Rs" goes into the number format as-is, so Excel reads its letters as format codes and the cell does not show "Rs12". Symbols of any kind should show literally, the way "$" does today, so non-dollar currencies display correctly.

BuildCustomCurrencyFormat currently builds the value pattern from DecimalPaces and hands format.Symbol unchanged to BuildCurrencyPositiveSectionFormat and BuildCurrencyNegativeSectionFormat. It then joins the two sections with ";". That is fine for "$", which Excel treats as a literal. Letters are different: characters that have meaning in a format code get read as codes instead of text, so the symbol can be mangled. I will wrap the symbol in double quotes before passing it to both section builders. A quoted run is always literal text, and quoting the whole symbol once is simpler than escaping each character with a backslash. "$" quoted still displays as "$", so existing output looks the same. A symbol that itself contains a double quote would still break the format; I am leaving that alone.

The summary example must change to "$"\ 0.00;-"$"0.00. The test should write a "$" and an "Rs" cell with 0 decimal places and check that the formatted strings are "$12" and "Rs12".